While the game is paused, the tiles are hidden, but undo, redo, restart, a tile take (including one by the demo), loading and saving can all still happen. When they do, the board ends up wrong: tile depths saved at pause time get put back onto a board that has changed, a save can record hidden depths, and a new game can start with the game still marked paused. These actions should always work on an unpaused, correctly drawn board.

Right now the pause handler flips Paused, calls HideTiles or ShowTiles, and sets the status label in place. DoUndo, DoRedo and RestartGame go straight to the move list without checking Paused, and the new-game path clears PauseTimer but leaves Paused alone. So the depths HideTiles stored for one board state get restored by ShowTiles onto a different state, or onto a completely new board. The fix is to end any pause first, doing exactly what the Pause key does, so ShowTiles restores depths while they still match the board. Putting EndPause at the top of DoUndo and DoRedo also covers RestartGame's undo loop, but I call it at the start of RestartGame as well so the intent is clear.

A new game is different. The caller draws a fresh board, so running ShowTiles there would restore stale depths. In that case I only clear Paused and refresh the status label through a shared SetPauseStatus, which the pause handler will also use. Other callers need the same treatment: MadeMove (the demo runs on its timer thread, so this has to go through Dispatcher.Invoke), save, so each cube's real depth gets written, and load, while the saved depths still belong to the board. Tests should cover undo while paused, restart while paused, and a new game while paused, and check that the game ends up unpaused with the status text reset.